The device discovery code has accumulated leftover clutter. A stopwatch is started and stopped around the online printer discovery, but its result is never read. An unused device count sits at the end of the printer table fill. A private helper is misspelled as ConvertoToIPv4, and a column comment says "Passsord". Tidy this up so the class is easier to read and maintain, with no change in discovery behaviour.

Right now the method that runs PrintScanDoctor.DiscoverOnlinePrinters wraps the call in a Stopwatch. Nothing ever reads the elapsed time; it is only started and stopped. That Stopwatch is the only reason System.Diagnostics is imported, so I can drop the import along with it. At the end of the method that fills Common.dtGBLPrinterInput there is a block that checks _allDiscoveredDevices for null and stores its Count in a local. Nothing uses that local either, probably because it was left behind from debugging. Taking out both of these does not change what ends up in _discoveredOnlineDevices or in the table rows. The row still starts with an empty SecurePassword in column 3, and I only correct the comment spelling next to it.

The private static helper ConvertoToIPv4 gets renamed to ConvertToIPv4. Because it is private, every caller is inside this class, and I need to update each call site. I should also search the solution for the old name in case something calls it by reflection or a comment refers to it. No behaviour changes: the last IPv4 address still wins, and a failed lookup still returns an empty string. A test should lock that in by checking that a null or empty input and an unresolvable name each return an empty string after the rename. The project should also build without the System.Diagnostics import.